Exporting MD04 data for sales orders fails in two ways. If SAP returns no orders or no rows, the progress step calculation divides by zero. If an RFC or lookup error happens during the export, it is swallowed silently and an empty or partial result looks like success. Empty results should be handled cleanly, and real failures should reach the user with the sales order named.

In the outer loop, the progress step is computed as pbSections divided by orders.Count. Inside the RFC read, it is 100 divided by result.Count. When LoadOrders returns an empty list, the decimal division throws DivideByZeroException. When the DATA table comes back empty, the integer division throws the same. I'll guard both with a ternary that yields 0 when the count is 0. The loops then do nothing, and the progress bar just doesn't move. The per-order export catches IndexOutOfRangeException, RfcAbapBaseException and Exception. The first two only write a debug line, and the last is empty. The caller then gets back whatever result was built so far, with no signal that anything failed.

I'll keep the debug output but rethrow in each branch. The new exception names the sales order and carries the original message, so a UI handler can show which order broke. The same guards and rethrows are probably needed in the sibling download and BOM and part-request classes, which follow the same pattern. A test should check that an empty order list or an empty DATA table completes without throwing. It should also check that an RFC failure surfaces as an exception whose message contains the sales order.